Simplifying a filter collection can change what it means. Dropping a repeated condition is only harmless when every entry is joined by the same operator: in a mix of AND and OR, removing a repeat changes the result. The merging pass can also emit a filter twice after that filter has already been folded into its neighbour. Simplification should keep filter semantics exactly.

Two places in the simplification are wrong. When the lifted filters are deduplicated, any filter whose structural text was already seen is skipped. The comment says this is fine because repeating a condition under one AND or one OR does not change the result, but the code never checks that condition. In something like "A and B or A", dropping the second A changes the outcome. I will compute once whether the entries after the first share one LogicalOperator. The first is skipped because its operator does not join it to anything before it. Repeats are dropped only when that holds; otherwise every filter is kept. A test should cover a mixed AND/OR list with a repeat, which must stay whole, and a uniform list with a repeat, which must still collapse.

In the merging loop, each iteration looks at previous and current. If previous cannot be extended, it is added to newFilters as is. But previous may already have been merged into the iteration before. Adding it again duplicates it in the rebuilt list. I will carry the merge result of each iteration forward and skip re-adding previous when it was just merged. The other branches stay as they are. A test should merge a pair and then meet a non-extendable filter, and check that no filter appears twice.